Creating a manual dock shortcut crashes with a null reference, because the new entry has no application record behind it. Separately, icons loaded from disk can fail or misbehave once their file stream is closed, and the icon file stays tied to the image. Both should work reliably.

CreateManualShortcut builds a new ApplicationInfoEx and immediately writes Name and DockShortcutData through x.Application. Nothing in that method assigns Application first. Unless the ApplicationInfoEx constructor fills it in, which I should confirm, this throws a NullReferenceException. Giving it a fresh ApplicationInfo right there is the smallest fix and keeps the method self-contained.

The icon loading has a different problem. It casts Image.FromStream(fs) to Bitmap inside a using block for the FileStream. GDI+ needs its source stream to stay open for the image's whole lifetime, so once fs is disposed, drawing or saving bmpLarge later can fail with a generic GDI+ error. I'll load into a temporary Image, copy it with new Bitmap(img), and dispose the temporary. That gives a bitmap that doesn't depend on the stream and also drops the unchecked cast. The copy may lose the original pixel format or metadata, which is acceptable for icons. A test should load an icon, let the stream close, and then draw or save bmpLarge without an exception.